Updating a WebSource_Category record always writes the AddTime column, even when the caller never set it on the object. An unset AddTime is the default DateTime, which is below SQL Server's datetime range. So a partial update either fails on the out-of-range value or overwrites the stored creation time with junk. Both update paths, with and without row locking, should leave AddTime untouched unless the object carries a real date that SQL Server can store. Other fields should update as before.

Right now both update methods add the @AddTime parameter as SqlDbType.DateTime and append "AddTime=@AddTime" to sql_SET without any condition. The fields handled before it appear to be guarded, so they only join the SET clause when they carry a value. AddTime is the odd one out. When a caller builds a category object just to change a name or status, AddTime is still the DateTime default. That value falls outside SQL datetime, which starts in 1753, so the update throws, or at best would clobber the original creation time.

The fix is to wrap the parameter and SET-clause code in a check that AddTime differs from new DateTime(1) and is later than new DateTime(1753,1,2). Using a cutoff just past 1753-01-01 rejects both the default value and anything SQL datetime can't hold. I'll keep the existing comma handling for sql_SET inside the guard. I'm not switching AddTime to a nullable type, because that would ripple into the entity and its callers.

The same block appears in both update paths, including the one that goes on to apply isRowlock, so both get the identical guard. One edge case remains. If AddTime is the only candidate field and it is skipped, sql_SET may be empty and the statement becomes "Update WebSource_Category Set  Where ...", which is invalid. This change does not fix that case. It needs a separate check or a documented expectation that callers always set some field.

Tests should confirm three things. An update with a default AddTime leaves the stored AddTime unchanged. An update with a valid date writes it. A date at or before 1753-01-02 is skipped.